In the activity item layout, the horizontal container that holds the row of status icons (receipt, double manning, notes, specified times) goes by a local variable called iconLabel. It is a StackLayout, not a label, so the name misleads anyone reading or extending this part of the layout. A later reader might treat it as a text element or go looking for a label that does not exist. Please give it a name that says what it is. The rendered layout, bindings, automation IDs and behaviour must stay exactly as they are.

Right now the method builds a horizontal StackLayout. It fills the width, starts hidden, and its IsVisible is bound to ActivityItem.ShowIcons. It goes into backgroundGrid at column 1, row 2. Four images go into it. The receipt icon has its Source bound through ActivityReceiptIconConverter. The double manning, notes and specified times icons each bind IsVisible to their own ActivityItem property and carry an automation binding keyed on ActivityId. The variable holding that container is called iconLabel. That name is simply wrong for a StackLayout, and it gets worse because the comments around it talk about a strip and about icons.

The fix is a pure rename. I'm going with iconStackLayout. It says plainly what the type is, and it sits well next to the other names in the method, which describe the element rather than its role. I thought about a role name such as iconStrip, since the comment already calls it a strip. But the comment further down describes another container that holds icons at the right of row 2. A role name could blur the two containers. Naming the type keeps them apart.

The name appears at every place the variable is used: the declaration, the SetBinding call, the Children.Add into backgroundGrid, and the four Children.Add calls for the icons. All of them need to change together. Missing one would stop the build, so the compiler catches a partial edit. The variable is a local, so nothing outside this method can refer to it. The property settings, the binding paths, the grid position (1, 2) and the order the icons are added in all stay as they are. The icons' order inside the strip depends only on the order of the Add calls, and I'm not reordering them.

The comments nearby need a quick read too. None of them uses the word iconLabel, as far as I can tell. The note about the receipt icon having no visibility binding still holds word for word. Elsewhere in the project, anything that looks the container up by name would need a look. It has no AutomationId of its own, though, so UI tests that target the icons by their automation IDs are probably unaffected.

No behaviour changes, so no new test is needed. Existing tests are enough if they check that the icon strip hides and shows with ShowIcons and that each icon's automation ID resolves. If no such test exists, a small one would be worth adding. It would set ShowIcons false and then true on a bound ActivityItem and assert the container's visibility. It would also check that the double manning, notes and specified times icons follow their flags.